The producto_stk entity exposes only a handful of fields (producto_id, vendido and a few above them). It lacks properties for columns like barcode, cost, price, VAT, serial, brand and category, and has no navigation to its category or its movements. Callers need these to be typed and reachable on the entity.

Right now producto_stk only maps a few columns, such as producto_id and vendido. Code that needs the stock item's barcode, cost, price, iva, serial number, marca_id or rubro_id has no typed property to read or set. It also cannot reach the related rubro or the movements that reference this stock item. Similar gaps are being filled across other entities (pago_tarjeta, producto, cliente), so I follow the same ClsEntidadAbstract conventions. Scalar columns become plain auto-properties. The foreign key rubro_id gets a Rubro reference property through Ref/SetRef keyed with NameOf(rubro_id). The child collection lst_Movimiento uses RefList keyed on "producto_stk_id" and SetCache on set.

I keep the plain names this entity already uses and do not invent new ones. DescMarc and es_producto_stk look like extra fields. It is unclear whether they are real table columns or computed values. If they are computed, they probably need the NoColumna attribute, as producto uses for vTipoIvaAdic, so that still needs a look. Tests should load a producto_stk and check that Rubro resolves from rubro_id. Setting Rubro should update rubro_id. lst_Movimiento should return the movements whose producto_stk_id matches.